When the adorner is set to show only the first search hit, it highlights nothing whenever the text does not start with the search term. It stops after the first split piece instead of the first match. It should highlight the first real occurrence, wherever it appears.

In this adorner, the text is split into pieces, probably by SplitSubstrings. Each piece becomes an inline. A piece whose lowercased value equals the lowercased searchText gets the highlight foreground and background. Every other piece stays transparent but is still laid out, so the highlight lands where the match sits. With isFirstTextEntryOnly set, the loop breaks right after the first piece is added. If the text begins with non-matching content, that first piece is just transparent filler, and nothing is ever highlighted.

I'll keep the match test in a local, isMatch, and break only when isFirstTextEntryOnly is true and that piece matched. The earlier pieces still have to be added, because they position the match. Several things should be pinned by tests: a match at the start, a match in the middle, repeated matches where only the first is shown, and no match at all, which should add every piece. Case-insensitive matching should stay the same.